The voucher-type enum members are being renamed to clearer full names across the codebase, for example Cash becoming CashVoucher. The inter-branch GL/PL transfer still uses the old Cash member for its debit and credit daily rows. It needs updating so the project builds consistently under the new names.

In bInterBranchGLPLTransfer, both the debit row (particulars from DebitParti) and the credit row (particulars from CreditParti) set dlyVoucherType to VoucherTypesEnum.Cash. The member set of that enum is changing across the solution. Other callers move to the new names too: Cash becomes CashVoucher, Transfer becomes TransferVoucher, cNotSet becomes NotSet, and the clearing members become ClearingCredit, ClearingDebit and ClearingVoucher. Once the old name no longer resolves, this file stops compiling. The change is a straight one-to-one swap to CashVoucher in both places. I am not adding an alias or a cast to a raw number, because that would hide the rename and break the consistency other callers now rely on.

I assume CashVoucher carries the same underlying value as the old Cash. That assumption still needs checking against the enum definition. If the value is unchanged, the stored voucher types stay the same, and so do later checks such as the charge-calc condition on debit cash vouchers. A test should confirm that both transfer rows still carry the cash voucher value and that INB stays the VoucherTakenFrom.